Several path helpers in the common Helper class store their result in a local variable and then return that variable straight away. The locals have names like strConfigFile and path, which say nothing, and the config-file name is misleading on a method that returns a sync file path. This clutter makes the helpers harder to read and review, and it hides how simple they are. The goal is a pure readability cleanup: each helper returns its computed path directly, with exactly the same values, separators and behavior as before. This matches similar tidying in other parts of the codebase.

Today GetSyncFilePath, GetLornenoFilePath, GetArchiveFilePath, GetBackupFilePath, GetMasterIndexFolderPath and the parameterless temporary-location helper each build a string into a local and return it on the next line. The local is never read anywhere else. Where it is named strConfigFile in GetSyncFilePath, the name suggests a configuration file when the method actually returns the lock/sync file. Nothing is wrong at runtime. The issue is readability, and the naming actively misleads.

I'll return the Path.Combine or concatenation expressions directly. The other approach would be to rename the locals to something meaningful. That still leaves a variable that does nothing, so returning the expression is both shorter and clearer. The evaluation order and the arguments stay exactly the same. Path.Combine still gets GetApplicationDataDirectory() or Helper.GetApplicationTempDirectory() together with the same constant. The temporary-location helper still appends Path.DirectorySeparatorChar, so callers that concatenate a file name keep working. I'm keeping the existing comments because they carry real information. One notes that GetArchiveFilePath and GetLornenoFilePath resolve to the same file, and another notes the trailing separator. I'm not going to merge the two identical methods, because that would change the public surface.

No callers need to change, since the signatures and return values are unchanged. There are no edge cases, because the side effects come from the directory getters and those calls remain, one per method. If tests exist for these helpers, they should keep asserting the same things. The archive and active-file paths should be equal. The backup path should end in the backup file name. The temporary location should end with the directory separator. The master index path should sit under the temp directory. Beyond that, this should simply compile and behave identically.